When a run produces two outputs and the result window opens on the newest one, paging back to the first one while the newest is still downloading leaves the window confused. The slow download finishes later and takes over. The window then shows the wrong image, and "Save as..." can write the other output's bytes to the file the user picked. Saving should always write the output the user has paged to, whatever order the downloads finish in. Otherwise people get a file that does not match what they see on screen.

Today, loading the full-resolution image in ResultWindow awaits FetchResultAsync for Result(). It then writes the bytes into _bytes unconditionally and builds a new Bitmap for the viewer. Suppose the user opens on output 2 of 2, pages to 1 of 2, and output 1 arrives first. When output 2's fetch finally returns, it overwrites _bytes and the viewer with output 2. "Save as..." trusts _bytes whenever it is non-null, so it saves output 2's file while the window says 1 of 2. The save path has a milder form of the same problem: it fetches into _bytes after an await, even if the user paged away in the meantime.

My fix is to capture _index before each await and compare it afterwards. In the full-image load, a stale completion simply returns. That covers both the success path and the catch path, so a late failure for an output no longer shown does not disable the action buttons or overwrite the status. In Save as, I take a local copy of _index and _bytes, write the local bytes, and cache them into _bytes only if the same output is still shown. I prefer this to cancelling fetches with a token, because every call here already passes CancellationToken.None, and the check is small and local. While I'm here, I keep the full Bitmap in a field and dispose the previous one when replacing it, so paging doesn't leak bitmaps.

The test submits a two-output tool_concept job straight to the queue. It holds the newest output's download through TestApi.Server.Network, opens the window on 2 of 2, and pages to 1 of 2. It waits until "Use as input" is enabled, which marks the first output at full size. Then it releases the held download and makes sure it has landed. It saves and asserts that the file bytes equal the first output's download. The finally block restores the network hook and the dialog answer and deletes the temp file.